The foreign property answer is not saved when the stored value is something other than empty, "ForeignPropYes" or "ForeignPropNo", for example a stale or unexpected value. Such a value should be treated like an unanswered question, so the user's current choice always gets written.

When the dialog saves, the foreign property answer is written to taxEngine only if prevResult is empty, or if the selected radio button contradicts the stored code (_foreignNo on while prevResult is "ForeignPropYes", or _foreignYes on while it is "ForeignPropNo"). If prevResult holds any other non-empty value, none of these three conditions is true. The write is skipped, and the unknown value stays in place whatever the user picks.

I am replacing the emptiness test with a test that prevResult is neither of the two known codes. That covers the empty string as before and also catches any unrecognised value. The flip conditions stay the same, so an unchanged yes or no is still not written again. Tests should cover: empty stored value gets written; an unknown string gets overwritten by the current choice; a stored yes or no that matches the choice is not rewritten; a stored yes or no that differs from the choice is rewritten.